The crash and recovery code in CrashHandler is hard to read. The loop variable for each tagged car is called `trans` even though it is a GameObject and not a Transform. The loops reach the car through redundant chains like `trans.gameObject.transform.rigidbody`, and the train's own crash push goes the long way round through its rigidbody. I want this code to read plainly, with exactly the same behaviour in the crash sequence and in AfterCrash's reset.

In Crash, the handler adds a Rigidbody to the train and pushes it forward with `transform.rigidbody.transform.forward * 400`. It then gathers every object tagged "Cars". For each one it walks the hierarchy, adds a Rigidbody, pushes it forward by 400, and disables its SplineWalkerDistance. AfterCrash re-enables each walker, sets Speed to 1, and destroys the rigidbody. The loop variable is a GameObject named `trans`, which suggests a Transform, so the code wraps it in `.gameObject` and `.transform` calls that do nothing. I'll rename it `car` and cut the chains. `car.transform` goes to TraverseHierarchy, and `car.AddComponent`, `car.rigidbody` and `car.GetComponent` are called directly. For the train, `transform.forward` is the same vector as `transform.rigidbody.transform.forward`, because the rigidbody sits on the same object.

Nothing is meant to change in behaviour. `car.rigidbody` right after AddComponent returns the component just added, as the old chain did, and `Destroy(car.rigidbody)` removes the same component as before. The force value, the order of steps, and the walker Speed reset stay the same. The same cleanup is being done elsewhere: the station trigger loop variable and the subway start/exit distances get descriptive names. A test only needs to confirm that a crash still throws the train and cars forward with walkers off, and that AfterCrash puts the walkers back at speed 1 with no rigidbodies left on the cars.